The host's scene table knows only the loader, main menu and loading screens. Asking for the world map (the UpgradeScreen scene) or a level scene fails, because those names are unknown. Both the map and the levels need to be buildable by name, so that play can move past the menu.

Right now Scenes keeps a single dictionary from names to builders. Exists checks only that dictionary, and Build indexes it directly, so any name outside it throws on lookup. The map is a single fixed scene, so it can take an ordinary entry, UpgradeScreen. Levels are a different case: there are many of them, and their names are probably best recognised by a rule rather than listed one by one. So Exists should also accept anything IsLevel recognises, and Build should fall back to Level when the dictionary has no match.

I am making the class partial so the map and level builders can each live in their own file instead of making this one grow. For now IsLevel returns false and both builders just call Interface(), which means level names are not accepted yet. A test should check that "UpgradeScreen" is reported as existing, that an unknown name still does not exist, and, once IsLevel has real content, that level names are routed to Level.